Many places ask the shop service for shops with a bare literal 4 as the system id. Nothing at those call sites says which platform that number stands for. The calls should name the Pinduoduo (拼多多) platform explicitly, so readers know what is being selected and the value cannot drift between places.

Today each shop lookup in this file calls `_svc.GetShopBySysid(4)`. One is in the timing-task setup, where the stored mall id is matched against `ShopCode`. The other is in `GetShops`, which builds the `Bean` list. The same literal appears across many views and services. Several comments only say "sysid 4", so a reader has to guess that 4 means the Pinduoduo platform. I plan to pass `(int)SysidEnum.拼多多` instead. The method keeps its int parameter, so callers need no signature change. This assumes the enum member's value is 4, which I need to confirm so the selection stays the same.

Every `GetShopBySysid(4)` call site needs the same replacement, including the XML doc in `CatchSetView`. Some files may need the `entity` qualifier or a using. The null and empty checks stay untouched. A test should pin that the enum cast equals 4 and that `GetShops` returns the same beans as before.